Across the Biz layer, `resultInfo.result` is set to bare integer literals, 0 for failure and 1 for success. Readers have to know the convention to tell the branches apart, and a stray value could slip in unnoticed. The status should be expressed through the named success/fail values so intent is explicit and consistent.

In this file, the failure branches of both query methods set `resultInfo.result = 0` and then fill `message` from the service message, falling back to "没有查询到数据". Neither branch sets `count`. The 0 carries the whole meaning of "failed" without naming it. Sibling classes in the Public, Product and Account namespaces use the same literal pattern, with 1 for success. So I'm replacing the literals with `ResultType.Fail` and `ResultType.Succeed` everywhere rather than adding local constants per class. That keeps one vocabulary across the layer. I'm assuming `ResultType` is, or becomes, the declared type of `result`, and its numeric values probably need to stay 0 and 1 so serialized responses don't change for callers. I still need to confirm that.

This is a pure rename of values. I'm deliberately leaving the branch logic, the message fallbacks and the unset `count` exactly as they are. A test should pin that a null, failed or empty service result still yields the fail status and the "没有查询到数据" message. Any JSON or comparison against 0/1 elsewhere also needs a look.